The XML doc comments on the PAM gateway enums, and on related types such as the clipboard interface, cite internal design documents inline, for example "(spec 03 §Consequences 4)", "(spec 09 §3, ADR 0004)" and "(spec 11 §3)". Those references mean nothing to anyone reading the code or the generated docs without that document set, and they go stale whenever the specs are renumbered. The summaries should stand on their own: keep the explanations, drop the spec and ADR pointers, and leave behaviour untouched.

Right now almost every summary in this enum file ends with a parenthetical pointer into the spec set. That covers PamRequestPhase, PamTicketMode, PamFileAction, PamTlsVerdict, PamDraftProblem and PamDbPassPhase. The summaries already say what each enum is for, so the pointer adds nothing a reader of the code can follow up. The shape varies, though. Sometimes the pointer is the whole tail of a one-line summary. Sometimes it breaks across lines, as in PamDraftProblem's "(spec 03 / §Consequences 5.4, 10)". And PamDbPassPhase has two of them, one being "spec 09 §3, ADR 0004" in its first sentence.

I want the cleanup to be purely textual. Each pointer goes, the sentence keeps its meaning, and the punctuation is fixed where the parenthetical sat just before a period. Where removing a pointer leaves a short line, I'll reflow it a little, but I won't rewrite the explanations. The PamDbPassPhase text about closed parsing falling back to FirstUse stays word for word apart from the trailing reference, because that is the part carrying real intent. I could replace the pointers with a single file-level note saying where the specs live. That would keep the same staleness problem in one place, so plain removal is simpler.

Enum members and their numeric values stay exactly as they are, so nothing compiled changes and no test can pin anything here beyond a build. The same kind of reference shows up in other files, for instance IPamClipboard's summary citing "spec 03 §Consequences 6.3". I need to sweep the PamGateway and PamWeb code with a search for "spec " and "ADR " so no stray citation is left behind.